The splash-screen test in LoadingTest coordinates its watcher thread through a plain bool that two threads share with no synchronization. The watcher may never see the flag change, so the test can hang or flake. It should finish reliably once loading completes, and it should still check that the "Demo" splash was visible while loading.

Today SplashShowsWhileLoadingThenCloses starts a watcher thread. The thread loops on `while (!loaded)`, checks whether any visible splash has AppName "Demo", and sleeps 50 ms each round. The main thread builds a Loading form and then sets `loaded = true`. Because `loaded` is a captured local bool that is neither volatile nor fenced, the compiler or JIT may hoist the read out of the loop. The watcher might then never see the write and `watcher.Join()` would block forever. This is more a correctness gap than something I have seen fail.

A ManualResetEvent gives proper cross-thread signalling. Calling `WaitOne(50)` also takes over the role of the sleep, so one call does both jobs. With `Thread.Sleep`, the watcher could not see the signal until its sleep ended. With the event it wakes as soon as the signal arrives. The catch-all around Splashes() and the later check that the splash closes stay as they are.

`seen` is still written on one thread and read after `Join`, and the join gives it a memory barrier, so it can stay a bool. The test still pins down that the splash appears while loading.